Survival mode can spawn its monster wave before the player is actually shown. Entities may take several frames to load, so a game tick in that window runs with no player. Spawning should wait until the player exists. The wave of 8 and the "剩余敌人：8" counter should then appear as before.

The survival test today waits for the game to be a SurvivalGame with gameLevelTime above 0. Then it checks that 8 monsters are shown and the enemy count text reads "剩余敌人：8". That wait skips past the frames where the player entity is still loading, so nothing checks what a tick does in that window. The game probably starts its level timer and spawns on the first Update whether or not the player is shown. Spawning with no player to target can break targeting and placement.

I'll make the game's update do nothing until the player is shown, rather than delay the survival game's creation. The test then waits only for the game to be a SurvivalGame. It drives Game().Update(0.1f, 0.1f) by hand and asserts that no MonsterBase is shown yet. After that it waits for gameLevelTime > 0 and keeps the existing checks for 8 monsters and the enemy count text. Those checks pin down that the wave still appears once the player is present.